This file's using directives have drifted out of step with the types they refer to. Several point at namespaces that no longer match how Configuration and the Delegates types are declared, and others are imports nothing in the file appears to need. Other SharePoint files are being brought in line the same way. The file's imports should match the code as it now stands, so the project builds cleanly and stays readable.

The file imports MelveVia.Migrate.Migration.Core.Configuration and MelveVia.Migrate.Migration.Microsoft.Models.Delegates as namespaces. Elsewhere in the SharePoint code, the Delegates import is being changed to a "using static" form. That suggests Delegates is now a type holding nested delegate declarations and not a namespace. I plan to treat Configuration the same way, as a type pulled in with "using static". An ordinary namespace import would no longer resolve to the members the file uses unqualified. I also want to drop the Core.Infrastructure, Core.Log, Models.Identities, FolderStructureImportBSON, Core.Constants, Statistics and SpecialFolder imports, and the static import of Constants.Constants.Output. I believe the file no longer references those, probably because the permission resolution has moved into its own partial class file.

The risk is dropping an import something still needs. So I still need to check that no remaining identifier, such as a log helper or an output constant, resolved through one of those imports. The same goes for extension methods from those namespaces. There is also a chance that a static import brings in names that clash with ones already visible. The check here is simply that the project compiles with no new ambiguity errors and that existing tests still pass. No behaviour should change.